Several scripts cast component lookups with stray parentheses and irregular padding, for example the cast that sets the "Msg" label to "FINISH". This makes short lines hard to read. The wanted outcome is uniform, compact cast expressions with the same runtime behaviour, so the code is easier to maintain.

In this script, the update step finds the "Msg" child. When GameState.zombieNum is at or below zero, it sets that child's TextMesh text to "FINISH". The cast wraps msg.GetComponent(typeof(TextMesh)) in an extra pair of parentheses with wide whitespace inside. The comment above it says the stage ends only through OnTriggerEnter, which checks the same condition. The extra grouping does nothing, because a member access on a cast expression needs only the outer parentheses. I am removing it and leaving the condition, the label text and the trigger logic as they are.

The same tidy-up goes through other scripts: the crate, inventory and info casts. In info, the validateStr field only passes str along, so txt.text can take str directly. I'll still check that nothing else reads that field. No new test is needed beyond confirming that the project compiles and that the label still reads "FINISH" once zombieNum drops to zero or below.